The panel code no longer builds cleanly because it is split between two names for the same things. Some files already use physicalTabbleSet, phTabble.Pts, suggestedTabblesAndCts1 and FillSuggestedTabblesWithUiUpdate. Others, including the folder-shortcut sequences and the suggestions revealer, still use physicalSytaDoret, phTabble.SetCase, suggestedSytadorAndCts1, FillSuggestedSytadorWithUiUpdate and the short helpers ibz and icb. Every reference should use one consistent set of names so the project compiles. Behaviour must stay exactly as it is, including enumeration order, disposal and the UI updates.

In this file, FolderShortcutSequence and PhSytaDorequence2 are compiler-generated state machines over an FSharpList of tabble-set values. State 0 opens the list enumerator on the first GenerateNext call. State 1 walks the list. State 2 clears unionCase and currentSet after a yield. State 3 is the finished state, and Close checks it so the enumerator is disposed only once. Every field, constructor parameter, cast and Dispose generic argument in these classes names the element type as physicalSytaDoret. The same name appears in the PtsIsTagged construction inside the Invoke closure. SuggestionsRevealer, and the small holder class after it, type their option as sqlServerInterop.suggestedSytadorAndCts1 and call mainRec.FillSuggestedSytadorWithUiUpdate.

The rest of the partial mainRec class has moved on. Other files already cast to physicalTabbleSet.PtsFolder while still testing phTabble.SetCase. This file already builds values with phTabble.NewPts. The declarations are probably named physicalTabbleSet, suggestedTabblesAndCts1 and FillSuggestedTabblesWithUiUpdate now, so the old spellings no longer resolve. I still need to confirm that in the declaring files. The build fails because of these mixed references, not because of any logic error.

I will rename each reference directly rather than bridge the gap with a per-file using alias or a forwarding wrapper method. An alias would make this file compile but keep two vocabularies alive, and the next reader would again have to map one to the other. In the other files touched alongside this one, I make the matching changes. SetCase becomes Pts in every type test and cast, and the tag-0 and tag-1 checks that choose PtsTag or PtsFolder stay the same. The callers of ibz and icb switch to UpdateTabbleElement and CollectMatchingTreeItems. I need to check that those methods exist with the same parameter lists. I will leave the class names PhSytaDorequence2 and PanelSytaDorequence and the field suggestedSytadorAndAnnotatedCts alone. They are local identifiers that still resolve, and renaming them would widen the change without fixing anything.

The edge cases are about keeping behaviour identical. default(physicalTabbleSet.PtsFolder) must still be null so that GetFreshEnumerator starts each enumeration clean and separate enumerations do not share state. The IsPtsFolder test and the cast in state 1 must still refer to the same union case. If the two ever disagreed, the cast would throw at runtime. The Dispose calls in Finish and Close only change their generic argument. Setting state 3 before Dispose still stops a second disposal if Dispose throws. SuggestionsRevealer must still set the indicator to Hidden before filling, and must pass its option unchanged, including None.

The other files also need a search for any remaining physicalSytaDoret, SetCase or Sytador-named type references. One of them uses a Sytador_decl namespace qualifier and another uses Tabbles_decl. I should check whether both qualifiers resolve, because that could be a similar mismatch outside this file.

The first test is a clean build of the whole project. Beyond that, a test should check that FolderShortcutSequence yields the Item of each PtsFolder element in list order and skips every other case. It should also check that PhSytaDorequence2 yields each folder element wrapped as phTabble.Pts. Disposing either sequence part-way through should dispose the underlying enumerator exactly once. Two separate GetEnumerator calls should each walk the list independently from the start. For the revealer, a test should check that it hides the indicator and hands the same option through to FillSuggestedTabblesWithUiUpdate.